Two appointment tests build the same scenario twice. Each starts from a fresh database and a started main program, creates the address "Huber Bau GmbH" and saves a "Baubesprechung" appointment from it. One then checks that a search lists the appointment and that it is stored against address 1. The other checks that the appointment opens again with that address as its participant. The duplicated setup costs a second full start-up and two copies of the same steps to maintain. I want one test that sets the scenario up once and still checks all three outcomes.

Today the first test creates the address with NewAddress, saves the appointment, runs the search and keeps `mdtblRecords` in `found`. After the dialog block it asserts that no message texts appeared, that `found` has a single row, and that `tblAppointments` stores IdAdress 1 for the subject "Baubesprechung". Appointment_WithParticipant_OpensAgain repeats the address and appointment steps: `WhenShown<frmAppointment>` sets `ptxtSubject`, clicks `btnCheck_Click`, and `barItemAddAppointment_ItemClick` fires. It then opens a new `frmAppointment`, calls `RecordReadAndDisplay` with the ID read from `tblAppointments`, and reads `mdtblContacts`. The setup is probably identical in both tests, so the second test adds only the reopen step.

I am folding the reopen step into the first test, inside the same `Dialogs.Answer(DialogResult.OK, …)` block, after `search.Close()`. `participants` sits next to `found` as a second captured table. I keep a short comment so the intent of the old test stays readable. The reopen has to happen inside the answered block so that any message box it raises is still caught by `Dialogs.Answer` and ends up in `texts`. `again.Dispose()` stays inside that block as well. Then the second test can be deleted. The stray whitespace line after the method is just tidied.

After the block the test asserts that `texts` is empty, that `found` has a single row, and that `participants` has exactly one row whose IdAdress is "1". It also keeps the `tblAppointments` scalar check for the stored address. Reading the ID with `SELECT ID FROM tblAppointments` relies on only one appointment existing, which the fresh database gives. I am merging the voucher number check into the dunning test in the same spirit.